A Version with only two or three parts, such as 1.2 or 1.2.3, cannot be sent in a network message. Reading it back fails instead of giving the same version. Every version should round-trip exactly, with the same number of parts, so peers can compare versions reliably.

The Write overload for Version in NetworkMessageHelper puts four Int32 fields on the wire. ReadVersion reads four ints and passes all of them to the four-argument Version constructor. A Version built from two or three parts reports Build and Revision as -1 for the parts it lacks, so those -1 values are probably what gets written. Handing -1 to the four-argument constructor throws on the reading side, so a short version never survives the trip. Even if it did not throw, a four-part result would not equal the two-part original.

I leave the wire format as it is, four ints, and make the reader treat a negative build as "major.minor only" and a negative revision as "three parts". That picks the matching constructor. I also document the -1 convention on Write. Adding a part count to the message would work too, but it changes the format with no gain. The existing message round-trip test should write both 1.2 and 1.2.3 and assert that each reads back equal. It should also keep its check that the fields after them still line up.